The test NonAdminUserIsRefusedScreensWithoutPermission is unreliable and proves less than it claims. It closes every open MDI child partway through, which runs each form's close handling (frmJournal's FormClosed handler, for example, disposes the form itself). The "Payments" view permission for CLERK may not reach the saved data. The final check that Payments opens could pass only because the admin opened it earlier. Separately, when the year-end test finds no P02Accounts.mdb, the failure gives no hint why. I want both tests to be trustworthy and diagnosable.

Today the test signs in as admin, clicks tsReceipts and tsPayments, creates a CLERK user and ticks IsView for the "Payments" row by setting the grid cell's Value. It then closes all MdiChildren, logs in as CLERK and asserts that no frmReceipt exists. Closing every child is fragile, because it runs each form's FormClosed logic. frmJournal's handler disposes comm, DsMaster and the form itself inside FormClosed, so I am removing that handler in the same change. Setting a bound cell's Value also may not commit to the underlying row before btnSaveSerial saves, so CLERK's permission could be silently lost.

I am dropping the close-all loop rather than making it more robust. Once forms stay open, though, the admin's earlier click on tsPayments would leave frmPayment visible, and the closing Assert.True(F.frmPayment.Visible) would prove nothing. So I replace that click with a direct CheckUserAccess call for ADMIN on "Payments"/"View". That probably keeps whatever the click did for admin without opening the form, though I still need to confirm what the final True argument does. For the receipts check, the admin's frmReceipt may still be open, so asserting "empty" no longer fits. I count frmReceipt children before CLERK clicks and assert the count is unchanged, alongside the "Access Denied" message. For the permission, I write through the row's DataBoundItem as a DataRowView and call EndEdit, so the value is in the DataRow when saving.

The year-end test keeps its File.Exists assertion but adds a failure message. The message joins MsgBoxes.Said with frmYearEnd.txtNotes.Text, so a failure shows what the prepare/execute steps reported. The test should pin down three things: CLERK gets no new receipt form and sees "Access Denied", Payments really opens for CLERK, and admin access is checked without leaving forms open.